The FnsXml importer writes its protocol status using names (Warning, Failure) that no longer match the TransformationStatus values the rest of the engine and its tests expect. Non-fatal restriction failures should be reported as a transformation warning. Invalid input or bad meta info should be reported as a transformation failure, so that callers and tests can check the outcome in a consistent way.

Right now the restriction handling sets importerContext.TransformationProtocol.Status to TransformationStatus.Warning when a non-error restriction fails and records a warning with the restriction's FailureMessage. The catch blocks for InvalidInputDataException and IncorrectMetaInfoException add a TransformationImportError and set the status to TransformationStatus.Failure. The new FnsXml tests assert TransformationWarning and TransformationFail. So the importer has to use those member names, and I think the old ones probably no longer exist on the enum. I will simply rename the three assignments. Adding aliases to the enum would leave two names for the same state.

The meaning stays the same: a warning still comes from a non-error restriction, and a failure still comes from the two exception types. Every other place that sets or reads the old names still needs a look, including the error-restriction path the test exercises. The tests should pin the warning status and text for a version mismatch, and the fail status when TreatAsError is true or the input is not XML.